The metal-selection menu code refers to metal categories by bare numbers: 0 for Gold, 1 for Silver, 2 for Other and 3 for Coins. The meaning lives only in trailing comments, and the numbering does not follow button order, so a typo or reordering would quietly highlight or open the wrong category. The category values should be referred to by name, using the category definitions the database class already provides, so the menu stays correct if those values change. The misspelled "catergory" comment should be fixed while at it.

Right now the highlight switch in the menu builder matches intMetalCategory against the literals 0, 1, 3 and 2 to turn btnGold, btnSilver, btnCoins or btnOther blue. The four click handlers each call BuildMetalSelectMenu with one of those same literals, and only the comments say which is which. Coins is 3 and Other is 2, even though the buttons are handled in Gold, Silver, Coins, Other order. That mismatch is easy to get wrong, and nothing ties these numbers to the values the data layer uses.

clsDatabase exposes a METAL_CATEGORY enum with Gold, Silver, Coins and Other, so I'll cast those members to int both in the case labels and in the BuildMetalSelectMenu calls. Switching the parameter type to the enum would be cleaner, but the method takes an int and other callers may pass ints too. Casting keeps the signature as it is and limits the change to this file. Enum casts are constant expressions, so they are valid case labels. I'm assuming the enum's values match the current literals (Gold 0, Silver 1, Other 2, Coins 3). I still need to check that, because if they differ, behaviour changes wherever stored category numbers meet these values. The comment typo gets fixed too.

A test should confirm that clicking each button opens that button's category and highlights only the matching button blue, with Coins and Other in particular not swapped. It should also check that each enum member's int value matches what the database stores for that category.